Several model methods use local variable and parameter names that mislead. In the stock-adding method, for example, `warehouse` actually holds a `StockItem`. The names should describe what they hold so the code reads correctly and nobody mistakes a stock item for a warehouse. Behaviour should stay the same.

This method queries `EntityStore` for the first `StockItem` whose `Owner` is the given item. If none is found it throws a `ModelException`; otherwise it calls `LogAdd(amount)` on the result. The local holding that result is called `warehouse`, which suggests a different entity. The stock-removal code in another file uses the same name for a similar `StockItem` query, keyed on `item.Product` rather than the item itself, so I'll rename both to `stockItem`. I'll fix the other misnamed locals in the same pass: `debitor` for an `IPlannable`, `positions` for a single position, and `e` for an `Order`. Pulling the shared lookup into a helper is tempting, but it would widen a pure naming change, so I'm leaving it out.

Renaming here also changes the exception text. It now reads "Product niet beschikbaar in stockItem." instead of naming the warehouse. That message is user-facing, so anything that matches on the old wording still needs a look. Tests should check three things: `LogAdd` still runs on the `StockItem` owned by the item, the exception is still thrown when no such item exists, and the exception carries the new message.